The screen-capture helper that copies a control's pixels into a bitmap leaks resources on every call. It never releases the device contexts it acquires and never disposes the screen Graphics object. Repeated captures therefore pile up GDI handles and can eventually fail. Each capture should clean up after itself.

The method takes an HDC from the bitmap's Graphics (gg) and one from the screen Graphics (grfx). It calls GetHdc inline in the BitBlt argument list, so neither handle is ever kept, and neither can be handed back. Only gg is disposed, after the copy. The existing comment even says that the screen Graphics and both HDCs are not released. A Graphics whose HDC is still out should not be used or disposed until ReleaseHdc is called, and grfx is never disposed at all. Together these leak device contexts on every capture.

My fix is to store each HDC in a local and call BitBlt with those locals. After the copy I pass each HDC back to the Graphics it came from, then dispose gg and grfx. I will also update the comment. I am keeping the order the same: release first, then dispose. I could use using blocks or try/finally so an exception in BitBlt does not leak. A P/Invoke call probably does not throw, though, so a straight sequence is enough here. A test should capture many times in a loop and check that the GDI object count for the process stays flat.